The indexer expression and several other source files use local alias directives for common types: JArray and JHash for the list and dictionary of SValue, plus systype and assembly. Readers have to look up what each alias stands for, and every file redeclares them. The wanted outcome is that these files spell out the real generic and System types directly, with no change in behavior.

In the indexer expression, JArray and JHash are aliases declared inside the dorritia namespace. They type the local variables that receive arrayValue.Array and arrayValue.Hash in the read path, and the results of _array.GetResult(interpreter).Array and .Hash in the assignment path. These locals are null-checked, and a null value falls through with goto case to the Hash or SystemObject branch. Because the aliases resolve to List<SValue> and Dictionary<SValue, SValue>, replacing them is purely textual. I will add a using System.Collections.Generic directive in the namespace and write the full types at each declaration. I considered keeping a single shared alias, but C# aliases are per file, so each file would still have to redeclare it.

The same cleanup goes in the other files. The array expression and tuple assign files declare JArray. The tuple assign file also uses it in `new JArray()` calls and in the SetStartingSide and SetEndingSide parameter types. The SysType file uses systype, including in `systype.Missing`, which becomes `Type.Missing`. In the SysType file I need to make sure that Type does not collide with any other Type member in scope. One file declares an assembly alias; I should check whether anything there uses it before I drop it. No test should change: the indexer and tuple assignment behavior, including the null fallthrough paths, should stay exactly as it is, and the build passing is the main check.